A test that checks the shipped files builds the path to MyRepositoryServer.config twice: once for the existence check and again when loading the settings. The path should be written only once, so the check and the load can't drift apart if the file name or location changes.

The test takes the base directory as bin. It then calls Path.Combine(bin, "MyRepositoryServer.config") once inside the Assert.True(File.Exists(...)) and once more when constructing ServerSettings. Both calls give the same result today. But if one is edited and the other isn't, the assertion could pass for one file while the settings come from another, and the failure would be confusing. I'll compute the path once into a local, settingsFile, and use it for both the existence check and the ServerSettings constructor.

The behaviour stays the same. The assertions on TCPPort, ItemsInMemoryLimit and MaxSearchResults, and the checks for Documentation.html and Licence.txt, are left as they are. Those other two paths are each used only once, so they don't need locals. No new test is needed; the existing one still pins down that the shipped config exists and loads with positive values.